The field that holds the live client preview window in this Mac controller is called `_NSWindowController`. That name says only what type the field has. It does not say what the window is for, and the class already holds another window controller, the advanced password one, so readers have to trace usages to see which window is meant. Please give the preview field a name that states its role and update every place that uses it. The behaviour of opening, positioning, moving and closing the preview must stay exactly the same.

Today the preview window controller sits in a field named `_NSWindowController`, and the doc comment above it already calls it "the live preview window". `DisplayClient` closes and clears any existing preview. It then instantiates either the expert-mode or the normal client controller from the main storyboard, sets its top-left point beside the parent window inside a try/catch that logs failures, shows it, and posts the initial notifications. The frame-change handler further down logs `LABEL_WINDOW_CONTROLLER_NOT_AVAILABLE` and returns when the field is null. Otherwise it repositions the window using the same margin and height offset. The comment also says `ViewDidDisappear` closes the window before dropping it, so that method probably uses the field too and needs a look.

The problem is purely one of naming. A field named after its framework type reads like a generic handle. It sits next to `_advancedPasswordWindowController`, which is named by role, so the two are inconsistent and it is unclear at a glance which window the frame handler is moving. I'll rename the field to `_previewWindowController`. That matches the wording in the existing comment and follows the role-based naming the neighbouring field already uses.

I'm choosing a private rename over alternatives the code might suggest. One option is to extract the preview into its own helper class. Another is to merge the duplicated point calculation in `DisplayClient` and the frame handler into one method. Both would be reasonable, but they change structure, and the request is only for a clearer name with identical behaviour. Keeping this to a rename keeps the review trivial. The field is private and per-instance, so nothing outside this class should reference it, though a quick search of the project is still worth doing to confirm that.

Every use has to move together. That covers the declaration; the null check, `Close()` and null assignment at the top of `DisplayClient`; the storyboard assignment; the `SetFrameTopLeftPoint` call inside the try; `ShowWindow(this)`; the null guard in the frame handler; and its repositioning call. I must also check `ViewDidDisappear`, which the comment names and which probably closes and nulls the field. Missing any of these would fail to compile, so the build itself catches omissions. If the storyboard or outlet bindings ever referred to the field by name they would also need checking, but a plain private field is unlikely to be bound.

There is no new logic to test. A sanity check should confirm the behaviours stay as they were: opening the preview twice leaves only one window, since the previous one is closed first. Moving the main window keeps the preview beside it. A frame change with no preview open logs the error and does nothing. The expert-mode flag still picks the expert controller.